The mower model node tables pass a bare `0` as the fourth `NodeModel` constructor argument. That slot is a node name, and it should say so. A literal zero hides that every node here has no known name and leaves readers guessing what the value means. The node lists should state that intent explicitly while keeping the same behaviour. This applies to this not-supported model and to P005.

In this model, every entry in `Nodes` is built with a numeric literal `0` in the fourth position. That position holds a `NodeName`. Compare the P005 model, where the same slot also gets `0` and the comment says that lookups by any name other than Main and Wifi-BLE fail. The zero probably works today either because C# converts a constant 0 to any enum implicitly, or because the parameter is an int. Either way, the reader can't tell from a bare literal that it means "no known node name".

The fix is to write `NodeName.Unknown` everywhere. I am assuming `Unknown` exists in that enum and maps to 0, so nothing changes at runtime. I still need to check that before relying on it. If `Unknown` were some other value, any code that compares against 0 or default would behave differently.

I prefer the named member over adding a constructor overload or a default parameter. That keeps every call site uniform and explicit. The other arguments stay as they are: node type ids, display names, version strings, null and the coordinate pairs. That includes the two type-43 LoopReceiver nodes, which differ only by name and coordinate pair.

P005 gets the same edit. Other model files that pass `0` here probably need it too, so I'll search for them.

A test should check that the nodes of each model carry `NodeName.Unknown` in this slot. It should also confirm that `NodeName.Unknown` equals the default, so the change stays behaviour-neutral.